Pressing shoot again while a bomb is still out spawns a second bomb and drops the one in hand. A second press before the first bomb explodes should do nothing: keep the held bomb, spawn no other, and allow a new bomb only after it goes off.

On ButtonDown the handler clears _isProjectileBombSpawned and then calls StartBomb. The comment there even admits the problem: because the flag is cleared on every press, StartBomb's check on it never blocks anything. A second press while the first bomb is held therefore runs SpawnBomb again, replaces _triggeredBomb, and sets BombUsed again. The fix is to stop clearing the flag in the input handler so that StartBomb's guard applies. I won't add a second guard in the handler, since StartBomb already has one. The flag must then be reset when the bomb goes away. I still need to check that the explode or release path does that, or the ability will lock up for good. I also need to reword the BombUsed comment so it refers to presses that pass the check.

The test should press shoot, keep the first _triggeredBomb, and press again. It should then assert that the same bomb is held and that only one ProjectileBomb exists. Next it should run until HasBomb goes false, press once more, and expect a new bomb with no exceptions.